The cherry donation confirmation code builds its lot by parking values in locals that are used only once: an exception object that is thrown right away, and the quality parameter list that is looped over directly. This adds noise across the Android views. Inline these single-use locals so the code reads more directly, with no change in behaviour.

When building `donLot`, the code creates an `Exception` in a local, then throws it on the next line when `cropProduceStageId` has no value. It also copies `wHLotLatestStatusDTO.wHQualityParameterDTO` into a local only to loop over it. Neither local is reused, so I throw the new exception directly and loop over the DTO property itself. The same single-use-temporary pattern appears in other views: the view-holder returns, the cached warehouse list lookup and a dialog message. I'm treating all of them as one cleanup.

The behaviour must stay the same. The exception message stays "No Mapping Present for grade". The property is read once before the loop, as it was before. The loop body still reads `qualityParameterId.Value`, so a null id still throws and ends the save. I'm keeping the comment that warns about this. Any existing test of the null-stage throw and of the quality parameter mapping should pass unchanged, and that is what to check.